The DTOs that carry an object's status fields use names that differ from the rest of the business layer. Info cards, info fields, contacts, attributes and sample types expose the active flag as IsActive and the lifecycle as LifeCycleID. The object-defaults helper calls the same values Active and LifeCycle. Because of this mismatch, every mapping between DTOs, defaults and the stored rows needs a translation step that is easy to get wrong. The goal is one consistent name for each of these status fields across all DTOs, with the mappings to ACTIVE and LC working exactly as they do now.

The info card factory builds the stored info card rows from an InfoCardFullDTO in several creation functions, one per parent kind. Each function copies the same block of status fields: ACTIVE from aDto.IsActive, LC from aDto.LifeCycleID, LC_VERSION from aDto.LifeCycleVersion, and SS from aDto.Status, along with other fields. CreateSpecificationInfoCard also sets SP from aDto.ParentID.Value and SP_VERSION from aDto.ParentVersion.Value. Once the DTO properties become Active and LifeCycle, this factory will not compile until every one of those blocks reads the new names.

I am renaming the DTO properties rather than adding aliases that forward to the old names. ObjectDefaultValues already exposes Active and LifeCycle, and the authorization code copies those straight into an info field DTO. A single set of names lets that assignment read one-to-one. Aliases would leave two spellings for the same value, and the mismatch would come back the next time someone writes a mapping. The name LifeCycle drops the "ID" suffix even though LC holds an identifier. That matches how the defaults helper already names it, so I accept it.

The specification case needs care. The factory currently takes SP_VERSION from ParentVersion, and I am switching it to read aDto.Version.Value. Before relying on that, I still need to check that Version on InfoCardFullDTO really carries the specification's version for a specification info card, and not the info card's own version. Otherwise the link would point at the wrong spec version. Both ParentID.Value and Version.Value will still throw if the nullable is empty, the same way ParentVersion.Value did, so behaviour for a missing parent does not get looser.

The same rename has to reach every other place that reads or writes these DTO properties. That includes the Plate, Sample, Worksheet and Request info field mappers; the Request query that projects info cards into DTOs; the SampleType projection; the Authorization defaults and stored-status copies; contact creation and listing in UserManagement; and the Attribute projection. Anything that binds to these properties by string name probably needs a look too, such as grid columns, serialized payloads or reflection-based mapping, because the compiler will not catch those.

A test should create an info card through each factory path from a DTO with distinct values set for Active, LifeCycle and LifeCycleVersion. It should then check that ACTIVE, LC and LC_VERSION on the resulting row match those values exactly. For the specification path, it should also check that SP comes from ParentID and SP_VERSION from Version. A round trip through one of the info field mappers would confirm that Active and LifeCycle land in ACTIVE and LC the same way they did before the rename.